The title bar offers no way to reach several settings and tools. Users cannot change the interface font, configure tips and feedback, manage their self-selected instruments, open the contract rules page, or get the mobile app download from there. Each of these should open from the title bar. Dialogs should be modal and centred on the main window. After a font change, the quotation, selection and K-line views should show the new font at once, with no restart.

Today the title bar code-behind only handles opening the forum/pay link with the dispatcher token and dragging the window. I need click handlers for five new entries. Font, tips, self-selected instruments and app download each open a dialog. Contract switches the main window to the contract rules page. For the settings pages I plan to reuse `OptionsSettingWindow` from `PublicClient.UI`, passing a title and a control. That probably means adding the `using PublicClient.UI` import, though the exact namespace still needs a look.

Every dialog needs the same owner and centring setup. Another view does this with an object initializer, but repeating that four times here is noisy, so I'll write one small static helper that sets `Owner` to the main window, centres it on the owner and returns the `ShowDialog` result. The font handler is the only one that reads that result. Only when it is `true` does it call `SetFont` on `quotationView`, `selectView`, `kLineViewDock` and `klineView`. The font itself is saved by the dialog. If the user cancels, nothing should change.

For contract I call `SetDisplay("contract", false)` on the main window. That depends on `MainWindow` mapping "contract" to navigation index 3, which is being added alongside. The cast of `Application.Current.MainWindow` to `MainWindow` assumes the title bar always lives in that window. A test should check that cancelling the font dialog leaves the fonts unchanged, that confirming it updates all four views, and that the contract page selects navigation index 3.